When the Honeywell adapter loads but reports that the current terminal is not supported, it is still kept and used. An unsupported terminal should be treated the same as any other adapter-loading failure, leaving no adapter and raising the usual "not found" error.

Right now the code invokes the adapter's static factory method and casts the result to ReaderBase. It assigns that cast straight to mobjAdapter, then calls TestIfTerminalIsSupported and ignores what it returns. An exception from that call is swallowed by the empty catch. If the method simply returns false, mobjAdapter stays set. The null check then passes, and an adapter for an unsupported terminal goes on to be used. The comment above the null check claims every failure ends in the FileNotFoundException, but a false result does not.

I will hold the new instance in a local and assign mobjAdapter only when TestIfTerminalIsSupported returns true. An exception also skips the assignment, so the existing catch and the single FileNotFoundException path stay as they are. I could throw on false instead, but that would add a second failure route. Keeping one exit matches the intent of the existing comment, which I'll extend to mention a false result. A test should cover a stub adapter that returns false and expect FileNotFoundException. It should also check that a true result still leaves the adapter in place.